If the console's XML settings file exists but cannot be loaded, startup quietly overwrites it with defaults, so a user's hand-edited or slightly corrupt configuration is lost. A file that fails to load should be left on disk for repair. Separately, the Lodestar port should use the port settings loaded at startup.

Today the loader logs any exception from reading the XML, runs CheckInitialisation to fill in defaults, and then always calls SaveXml(m_file). The comment calls this deliberate: a missing or unparseable file gets rewritten. For a missing file that is fine, because File.Exists fails and no exception is thrown. For a file that exists but throws, though, the unconditional save replaces it with whatever partial state loaded plus defaults, and that destroys the user's data. I'll record whether the catch block ran and skip SaveXml only in that case. I'm keeping CheckInitialisation in every path so the program still has a complete in-memory set and can run on defaults. I'll also rewrite both comments so they match the new behaviour.

In the startup code, m_settings.LoadConfig() fills m_settings.m_lsPort, but nothing hands it to LodestarPort. I'll assign LodestarPort.m_portConfig from it right after loading. I should check whether anything reads m_portConfig before this point.

Tests should cover three cases. A malformed file must stay byte-identical after load. A missing file must be created. A valid file must be rewritten with any missing defaults added. After startup, LodestarPort.m_portConfig should be the loaded m_lsPort.